A user step can't change its set of controls once it is shown. A long multiple-choice list selection should list the chosen items between its prompt and the button that opens the list. That only works if the number of items shown can change as the user picks options. Separately, only some of a list selection's parts should take focus when the step opens.

Right now IUserStepNavigation only offers Forward. The step presenter hands the view a fixed list of controls, and it uses that same list for layout, scanned values and validation. There is no way for a control to show a varying number of parts. I'll add Replace(after, count, controls) to the navigation interface: it swaps the count controls that follow the anchor control. The step presenter then has to keep its own mutable list of shown controls. It also needs the last layout width so it can tell the view about the changed range. Forward should iterate over a copy of that list, because a validation could trigger a replace. Anchoring on a control rather than an index keeps callers from having to track positions as the list shifts.

Focus: IStepControl gets TakesFocus, which defaults to false. ControlPresenter forwards it from its ControlContext, so the list selection and presentation factories can set it per part. A test should pin down that choosing and un-choosing in a long multiple selection grows and shrinks the controls right after the prompt. It should also check that the layout flags stay aligned with the shown controls.